The build reports compiler warnings in the VirtualWaiter popups and views. Several catch blocks declare an exception variable `ex` that is never used. The goal is to clear these unused-variable warnings so that real warnings stand out. The error handling should behave exactly as it does now.

In this popup file, two handlers catch `Exception ex` and never touch `ex`. The first handler wraps `PopupNavigation.Instance.PopAsync()` and swallows any failure with an empty block. The second handler invokes `Confirmed` and pops the popup. On failure it shows the localized "error"/"oops"/"ok" alert through `ShellNavigationViewModel.GetResource`. The compiler flags each unused `ex`. The same pattern appears in another popup and in a view, so I'll fix those in the same pass.

I could log `ex` instead, which would give the variable a purpose. That would add new behaviour, though, and I'd first need to know whether a logger exists, which still needs checking. Discarding the identifier and writing `catch (Exception)` keeps the same catch scope and the same handler bodies. It only removes the warning. For testing, the check is that the build has no unused-variable warnings from these blocks and that a failing pop still shows the alert or stays silent as before.